The game's test classes each carry their own copy of the same command strings. One walks a first start through the intro run and the pause page to the main menu. Another throws the first run hard and closes its tutorial. Each class also repeats the same call that reads the saved preferences file from the host's working folder. If the start-up sequence or the preferences file changes, every copy has to be found and edited in step. The wanted outcome is one shared place for these sequences and for reading saved settings, so the tests stay short and stay in agreement.

Today MenuTests, UnlockTests and EnemyTests each declare a toMenu constant with the same text: wait 30, tap bt_exitTitle, wait 300, press pause, tap bt_showMainMenuP, wait 60. EnemyTests declares it as a local const inside one test. RunTests and MissionTests each hold an identical strongRun: wait 30, tap bt_exitTitle, wait 290, touch, wait 70, tap bt_closeMeGameplay. EnemyTests writes the same strongRun inline after a tilt command. Several tests in MenuTests, UnlockTests, EnemyTests and ShopTests assert against File.ReadAllText(Path.Combine(host.folder, "PlayerPrefs.txt")), and that is the only reason they import System.IO. The sequences depend on frame timings, so a drift between copies would give tests that quietly reach a different state.

Every one of these tests already goes through HostRun, either by making an instance or by calling HostRun.once. That makes HostRun the natural home. I will move toMenu and strongRun there as public constants and keep the comments that explain them. I will also add a saved property that reads PlayerPrefs.txt from the instance's folder, since the folder is already a field there. I considered a separate static helpers class. It would add a second place to look, and the saved read needs the folder anyway, so putting everything on HostRun fits better.

Some things stay local. EnemyTests still needs its tilt command in front, so its strongRun becomes the tilt prefix joined to HostRun.strongRun; the value stays the same and only the source of the shared part changes. weakRun, secondStartRun, toShop and toQuests each live in one class only, and debrief is declared in both RunTests and MissionTests. They stay where they are for now.

Every use has to change to HostRun.toMenu, HostRun.strongRun and host.saved, and the now-unused System.IO imports come out of the test files. HostRun itself keeps System.IO because it uses Directory and Path. The rest of MissionTests may use strongRun in tests beyond the first one I update, so I need to check all of its references once the local constant is gone. Property access to saved rereads the file on every call. That matches the current behavior, where each assertion reads the file fresh, and in aNewGameKeepsTheSettingsAndReplaysTheIntro I still capture it once into a local string.

No new behavior is being tested, so the existing tests are the check. They must build with the locals removed and pass exactly as before. That confirms the shared strings match the old copies character for character, including the trailing "; " that the tests rely on when they append further commands. It also confirms that host.saved returns the same content the direct file reads did.